Several test methods in the stage test class carry prefixes like J7, J8, J10 and J19 in front of otherwise descriptive names. These codes mean nothing to anyone reading the test output or the source. They clutter test reports and will drift out of step as the test set changes. The test names should read as plain sentences describing the behaviour under test, with no opaque numbering. The behaviour, attributes and data of each test should stay exactly as they are.

Each test method in StageTests already has a long snake_case name that reads as a sentence. Examples are hurdles_stand_where_the_list_puts_them_and_count_the_points_not_passed and the_countdown_starts_when_the_item_box_has_shown_and_at_zero_the_game_is_over. In front of each sits a code such as J7_, J8_, J10_ or J19_. What those codes mean is unclear, and nothing in the test bodies depends on them. They appear only in the method names. They add noise to runner output and suggest an ordering or numbering scheme the tests don't have. The gaps in the sequence make that worse.

The simplest fix is to strip the prefix and keep the rest of each name as it is. The descriptive part already says what the test checks. I am not renaming more broadly or regrouping tests into nested classes, because that would change far more than the complaint covers. The [Fact] and [Theory] attributes stay, and so do the InlineData rows on the gesture-hurdle theory and the method bodies. Only the identifiers change.

No other files change alongside this, so I need to check whether anything refers to these methods by name. That could be a test filter, a CI configuration, a document or another test class with the same prefix style. Any such reference would need the same rename. xUnit finds tests through the attributes, not the names, so discovery is not affected. No new test is needed. The check is that the suite still discovers and runs the same set of cases, including both InlineData rows of the theory, under the new names.